Several test classes (DriverCapabilitiesTests, TrayTests, MonitorTests, SubmitJobTests, BootstrapperTests) each declare their own identical private callback that ignores notifications, only so they can open a service channel. That duplicated boilerplate should go. The tests should share one do-nothing callback instead.

Right now DriverCapabilitiesTests nests a private sealed Callback implementing IServiceCallbackContract with an empty HandleNotifications. It passes a new instance of it to Configuration.CreateServiceChannelFactory for localhost on port 45118. The same class is copied into TrayTests, MonitorTests, SubmitJobTests and BootstrapperTests. None of them cares about notifications; the callback exists only because the duplex factory requires one. If the contract changes, every copy has to be edited.

I'll add a shared NullServiceCallbackChannel with a Singleton instance and pass that in every test instead of the nested classes. Since the callback holds no state, one shared instance is fine even across concurrent channels, provided the implementation really does nothing. Then I delete each nested Callback. TrayTests uses its own listener for the notifications it checks, so giving its service channel a no-op callback changes nothing there. The existing tests are enough to confirm behaviour is unchanged, because they still register drivers, devices and queues through the channel.